The activity scripts use unusually verbose forms: debug logging is written as `MonoBehaviour.print(...)`, and inspector headers use `HeaderAttribute(...)`. They should be written in the ordinary idiomatic forms so the code reads consistently across scripts and is easier to maintain. Behaviour must not change.

In ActiviManager_cesta, `Calificar` logs three things: the length of `borrado2` on entry, "True" on a correct answer, and "False" on a wrong one. Each call goes through `MonoBehaviour.print`. The class already derives from MonoBehaviour, so the inherited static `print` resolves to the same method without the qualifier. Dropping the prefix only shortens the text. It does not change what is logged, when it is logged, or any of the state updates around it (`_ball0.active`, `_activoAnim`, `_aciertos`, `_intentos`, the audio calls). I'm keeping `print` rather than moving to `Debug.Log` so the edit stays purely cosmetic.

The same cleanup is needed in the other scripts. MenBehaviour has the same `print` call. BehaviourButtons, MenBehaviour, Behaviour_TORVARA8_MOD2 and ControlActividad have `[HeaderAttribute(...)]`, which becomes `[Header(...)]`. That is the same attribute type, so inspector layout and serialized fields stay as they are. There is nothing new to test beyond checking that the project compiles and the console output matches what it printed before.